The text model's baseline alignment now names its values Superscript, Subscript and Default instead of Top, Bottom and Baseline. The rich text editor control still uses the old names, so it no longer builds against the model. It must keep mapping WPF's Top and Bottom to superscript and subscript, and its sub/superscript font resizing must keep working. The editor also needs a simple way to report bold and italic for the current selection: on, off, or mixed, and mixed whenever the editor is read-only. Toolbar toggles rely on this state.

Today the editor control describes sub- and superscript with the model enum's Top, Bottom and Baseline members. IsSubSuperscripted checks for Top or Bottom. The font-size path uses Baseline in several places. It treats an incoming Baseline as a return to full size. It reduces a size only when the current alignment is Baseline. In the alignment setter, currentIsBase and isIncomingBase both test against Baseline. Two switch conversions map between the model enum and WpfBaselineAlignment. Null or any other WPF value becomes Baseline. WPF Top and Bottom become the model's Top and Bottom, and the reverse mapping falls back to WPF Baseline.

The model has renamed these members to Superscript, Subscript and Default. The inline converter in the other file already maps WPF Top to Superscript, so the editor has to follow. This is a rename of meaning, not of behaviour. WPF Top still means superscript, WPF Bottom still means subscript, and everything else collapses to Default. I map Superscript and Subscript to WpfBaselineAlignment.Top and Bottom, and let the fallback arm stay WpfBaselineAlignment.Baseline. I could make the model enum expose WPF-like names again, but the model is shared and its new names say what the values mean. So the UI adapts instead.

The resizing logic is the fragile part. Every comparison against the old Baseline has to become Default. If I missed one, say the isIncomingBase check, leaving sub/superscript would stop restoring the font size. The conditions themselves stay exactly as they are; only the member names change. IsSubSuperscripted must treat Superscript and Subscript as true and Default or null as false. Its callers decide both whether to amplify a size and whether the selection is "initially" sub/superscripted.

The model probably now brings its own FontStyles and FontWeights types into scope. That would make the editor's existing uses ambiguous, so I add aliases that pin both names to System.Windows. This matches how the file already aliases FontFamilyConverter and the two baseline enums.

For bold and italic, I add a generic GetToggleState<T> beside GetUnderline. It returns null when the editor is read-only. It also returns null when Selection.GetPropertyValue does not yield a T. That happens for a mixed selection, where WPF hands back an unset marker rather than a FontWeight or FontStyle. Otherwise it returns whether the value equals the given true value. One generic helper over FontWeightProperty and FontStyleProperty avoids two near-identical methods. The struct constraint fits both FontWeight and FontStyle. Any single value other than the true value counts as false, so a uniformly semibold selection reads as not bold. That is the intended behaviour for a toggle.

Elsewhere, the FlowDocument converter and the read-only text viewer move from IBlock to Paragraph. FontFamily becomes a reference checked against null, and NumberTextRenderer is called statically. Other files consuming the baseline enum probably need the same rename, and I still need to check them. Tests should pin down the following. Superscript maps to WPF Top and back, Subscript to Bottom and back, and Default and null map to WPF Baseline. Applying superscript to normal text shrinks it, and returning to Default restores the full size. On a mixed-size selection, sub/superscript resizes each part. The toggle helper gives true for an all-bold selection, false for all-normal, and null for mixed or read-only.